The parameter and set-address controls in the service tool parse their text fields without any checks. If a field is empty or holds something that is not a number, for example "x" in the value box, "7.5" for an int32 parameter, or a blank device serial number, the tool fails on the conversion instead of telling the user what is wrong. These inputs should be refused with a clear error message. Nothing should be sent to the device, the query result list should stay empty, and the communication timer should keep running.

At present the parameter read, limit and set paths build their payloads straight from Convert.ToUInt32, Convert.ToByte and Convert.ToSingle on textBox_PramID, textBox_ParInst and textBox_ParValue. The set-address request does the same with the device type, serial, new address and option fields. A blank or non-numeric field makes the conversion throw. This happens in the middle of a timer-driven send step, so instead of a clear error the user gets a failure.

I plan to parse with TryParse before anything is framed. If parsing fails, I show a MessageBox titled "Error" and give up on the request. Parameter ID and instance are read by several operations, so one helper that parses both and reports on failure avoids repeating the check. The value field needs its own message, and that message depends on the type. A float set says "must be a number". An int32 set says "must be a whole number", so "7.5" is refused instead of being rounded or truncated. For set-address I keep the existing order: the request flag is cleared first, then all four fields are checked, and nothing is written to the frame buffer until they parse.

The tests should cover three cases. An empty ID on read, "x" on float set, and "7.5" on int32 set should each produce exactly one message with the expected text, leave listBox_QueryResult empty, and leave timer_com enabled. For set-address with the serial and option left empty, no frame containing "SA" should go out, and the stored address should stay at 1. The service-com device-address field already has the same kind of check.